The shared helper classes across the codebase use cryptic one- or two-letter names. The theme colours are `C`, the drawing and font helpers are `T`, the JSON accessors are `J`, and the time, size-formatting, id and hashing utilities are `Cry`. Reading call sites such as `J.S(J.Get(m, "t"))` or `T.F(9.5f)` means jumping to the definition to learn what they are, and `Cry` in particular reads like a typo. Give these helpers descriptive names so call sites explain themselves. Keep the behaviour exactly the same, and update every caller across the project, including the smoke tests.

In this form file every call into a shared helper goes through a terse static class. The constructor sets `BackColor = C.Deep` and `Font = T.F(9.5f)`. The speed-sampling helpers take timestamps from `Cry.Now()`, and `SpeedText` formats rates with `Cry.Size`. The handler for the "share.files" message unpacks its payload through a dense chain of `J.S`, `J.B`, `J.L`, `J.A` and `J.O` around `J.Get`. The welcome chat item is stamped with `Cry.Now()`. None of these names says what it groups, so a reader has to look up each one.

The fix is a straight rename of the four classes. `C` becomes `Palette`, since it holds colours like `Deep`, `Accent`, `Sub`, `Field`, `Line`, `Blue` and `White`. `T` becomes `PaintHelpers`, since it holds `F`, `Txt`, `FillRound`, `DrawRound` and `ClipRound`. `J` becomes `Json`. `Cry` becomes `Crypto`, since it holds `Sha1Hex` alongside `Now`, `Size` and `Id`. I am keeping the member names (`F`, `S`, `Get`, `Now`, `Size`) as they are. With a meaningful class prefix they read acceptably, and renaming members too would make the change much larger and riskier. Splitting `Cry` into separate time, format and hash classes would arguably be cleaner, but it changes structure rather than naming, so I am leaving it out of this pass.

Because these are static classes referenced everywhere, the rename has to land in the class definitions and in every caller at once, or the build breaks. That covers this form, the chat painting code for read status, bubbles and file chips, the image viewer painting, and the smoke test harness, which uses `Crypto.Now`, `Crypto.Id`, `Crypto.Sha1Hex`, `Crypto.Size` and `Json` for message inspection. Other files probably use them too, so I'll search the whole project for `C.`, `T.`, `J.` and `Cry.` with word-boundary matching. Naive replacement would hit unrelated identifiers ending in those letters, or local variables named `c` or `t`, so I need to be careful there.

One edge case to check is collisions. `Json` or `Crypto` could clash with a namespace or type brought in by a `using` directive, for example something under `System.Security.Cryptography`. If that happens, the unqualified name becomes ambiguous or binds to the wrong thing. I still need to check each file's usings after the rename.

For verification, the compiler does most of the work, because any missed reference fails to build. Beyond that, the existing smoke run should still pass unchanged: message routing via `Json`, the SHA-1 check on the downloaded file, and the size strings. Visual output such as colours and fonts should look identical, because only the names move.